Saving a report as RDL produces a file that is not valid XML whenever a text contains characters such as &, < or >. A text object reading "Q&A <1>" yields an RDL that no XML parser can load, and the same happens with axis titles, picture locations and the author name. The RDL export should always write well-formed XML, with each text reading back exactly as typed. The degree sign should also come out as its character code, and a chart's minor grid lines should be written as grid lines, not tick marks.

The RDL export builds its XML by hand, concatenating strings into _writer.WriteLine calls. Values such as reportObject.Text in the matrix and table textboxes, axis.Title, picture.ImageLocation and ReportInfo.Author go straight between the element tags. An ampersand or angle bracket in any of them breaks the document. CheckForSpecialCases, used for the description, only swaps Environment.NewLine and five symbols for char markup and never escapes the XML special characters, so it has the same gap.

The markup is built by string concatenation throughout, so moving the whole exporter to an XmlWriter would mean rewriting every method for a problem that is really about a handful of interpolated values. Instead I wrap each user-supplied value in System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. It is part of the framework and needs no new helper. I do not route these values through CheckForSpecialCases. It also inserts the char markup, and those Value fields never carried that markup before. Changing what they contain beyond escaping is not part of this fix.

Inside CheckForSpecialCases the order matters. Escaping has to run first. Otherwise the "<char value='10'/>" markup the method inserts would itself be escaped into literal text. Escaping first and then substituting leaves the inserted tags intact. Escape does not touch the newline or the symbols being replaced, so those substitutions still match. While reading that method I notice the code 176 entry matches "˚", the ring above, rather than "°", the degree sign that code 176 actually stands for. A real degree sign therefore never gets converted, so I correct the character. The doc comment needs to say that escaping now happens before the substitutions.

For null inputs, SecurityElement.Escape returns null. In CheckForSpecialCases the following Replace still throws NullReferenceException, as it did before, and the doc comment already says so. In the direct concatenations, a null from Escape concatenates as an empty string, just as the bare null did before. So Author, axis.Title or ImageLocation being null produces an empty element, with no behaviour change there. Quotes become &quot; and &apos;, which is harmless inside element content.

In the axis export, the minor grid is written by calling ExportAxisGrid(axis.MinorGrid) inside a MinorTickMarks element with a Visible attribute. The major grid next to it uses MajorGridLines. Grid settings under a tick-marks element look wrong, so I write MinorGridLines to mirror the major block. Other concatenated values in the file, such as names or expressions, probably deserve the same look for raw text, but I limit this change to the free-text fields listed above.

A test should drive the real save path. It creates a report with a text object reading "Q&A <1>" and saves it through the RDL export plugin, accepting the export's warning dialog. It then loads the result with XmlDocument. Loading must succeed, and some Value element's InnerText must equal "Q&A <1>" exactly. That pins down both well-formedness and the absence of double escaping.